After the typed table initializes its column references, the "qtcp_amt", "sjfpl" and "AddTime" columns are not reachable through the column fields the rest of the table relies on. Reading or writing those values on a row probably fails or hits a null column. All three should resolve to their real columns.

The column-setup method pulls each column out of base.Columns by its database name and stores it in a field. The other entries follow a consistent naming scheme (SecondAmountColumn, ThirdAmountColumn, TwelfthAmountColumn, EighteenthAmountColumn, and so on), but three entries assign to TcpAmountColumn, ServiceChargeColumn and AddTimeColumn. Those names break the scheme. The fields the table's accessors and row properties actually use are probably TenthAmountColumn, FifteenthAmountColumn and CategoryColumn, and nothing sets them, so they stay null. I still need to check that those three fields are declared in this file and that the old names are not read anywhere.

I will point the three lookups at the fields that are used and leave every column-name string exactly as it is, so each field still maps to the same database column. I am not renaming the accessors to match, because that would touch far more code than this one method. A test should fill the table, read "qtcp_amt", "sjfpl" and "AddTime" through the typed row, and check that each returns the stored value rather than throwing.